Naming in the end-point node code is inconsistent. The property is EndType, but its backing field and the serialization constructor parameter still say "nodeType". Nearby code also uses a raw -1 for "no FMEA item" and opaque tuple and variable names. Tidy the names for readability without changing behaviour or the serialized format.

In EndPointNode, the EndType property is backed by a field named _nodeType, and the [SerializationConstructor] takes a parameter named nodeType. Both read as if they meant the node's general kind rather than its end-point type. I rename them to _endType and endType to match the property. The update method also copies Link into a temporary linkee just to read Lambda, so I fold that into one expression. It does the same thing.

The constructor rename needs care. The members are keyed by integer [Key] attributes, so MessagePack probably matches parameters by position. Still, a round-trip test should confirm that a saved EndPointNode with EndType LinkedTree or FmeaSink deserializes with the same EndType. Alongside this, callers in the model and view model use EndPointNode.SourceId_NoId instead of -1. They read SortedFmeaNameIdPair as Name and Id rather than Item1 and Item2, which means that tuple has to carry those element names. A few locals also get clearer names, such as tops2, which becomes pyramidTops. None of these renames should change behaviour.